When a subject is added from an IČ looked up in ARES, it is created as a private person, and the country ARES returns is always replaced with Česká republika. Also, an IČ that ARES does not know is never saved, even when the user wants such subjects added anyway. Subjects should be legal entities, keep their real country, and be saved when requested.

Today, creating a Subjekt from an IČ sets DruhOsoby to DruhOsobySubjektEnum.PrivatePerson. A subject identified by an IČ is a company, so PravnickaOsoba is the right kind. In the address block, the STAT value from aresData is assigned and then unconditionally overwritten by "Česká republika", as the comment there admits. I turn that fixed assignment into the else branch of the STAT check. That keeps the Czech default only when ARES gives no country and never discards a real one. Dropping the default altogether would leave Zeme empty for most Czech records, so I keep it.

When ARES returns nothing usable, saveSubject is always set to false. I derive it instead from addToIRMIfNotExists, which I take to be the user's wish to add missing subjects, probably from settings, and require that aresData has no "EX" key. A failed download should still never create a bare record. The "EX" error balloon stays as it is. The "does not exist in ARES" warning should now appear only when the subject really isn't saved, so it becomes else-if on !saveSubject. Tests should cover a STAT present versus absent, an unknown IČ saved with the flag and skipped without it, and an "EX" result never saved.